When settings or favorites change while a non-Favorites consumable selection tab is open, that tab clears the shared update flags as it refreshes itself. When the user then switches to the Favorites tab, it no longer sees those flags and shows a stale list. Favorites should always show current data after such a change.

In the tab-switch handling of ConsumableSelectRoot, the branch for the tab before "Tab_Favorites" checks the shared flags, and when it refreshes its own list it resets both bUpdateSettings and bUpdateFavorites before calling SetSettings and UpdateList. The Favorites branch rebuilds only when one of those same two flags is true. Whichever tab is opened first therefore consumes the change, and Favorites misses it. The comment in that branch already admits this. I could stop the other tab from clearing the flags, but then it would keep rebuilding on every switch. A separate per-tab pending marker seems cleaner. I'll add a private bool bFavoritesPending, set it when the other tab consumes the flags, include it in the Favorites condition, and clear it there along with the other two.

For edge cases: if Favorites is opened directly while the shared flags are still set, it rebuilds as it does today and also drops the pending marker. Opening Favorites twice should rebuild only once. A test should change a setting, open the other tab, then open Favorites, and check that its list is rebuilt. It should also confirm that a second open of Favorites skips the rebuild. Whether any further tabs share these flags and need the same treatment still needs a look.